In the FTP window, clicking Connect, Refresh or a folder entry, or pressing Enter in the directory box, while a directory load is still running, or double-clicking a file while a download is running, makes the background worker throw because it is already busy. The form then shows an error or crashes instead of just carrying on. Impatient users click again when a slow server takes time, so these extra clicks and key presses should be quietly ignored until the current job finishes, and normal use should otherwise stay the same.

Every entry point in this form that starts a job calls RunWorkerAsync directly. ButtonConnect_Click, ButtonRefresh_Click and DirectoryBox_KeyDown use ReloadWorker, and so does the folder branch of the file-list handler. The file branch of that handler uses DownloadWorker. A BackgroundWorker accepts only one job at a time, so a second call while IsBusy is true throws InvalidOperationException. Nothing here checks IsBusy first, so a double-click or a repeated Enter on a slow listing is enough to trigger it.

The simplest fix that matches the one-job-at-a-time model is to check IsBusy at the start of each path and return early. The other options are queuing requests or disabling buttons. Queuing would replay stale navigation. Disabling controls would have to be undone in every RunWorkerCompleted handler, including on failure, and that is more to keep consistent. Where the check goes matters. In ButtonConnect_Click it has to come before ConnectForm is shown, so the user is not asked for credentials that will then be thrown away. In the download branch it belongs after the WorkingDirectory default is set but before the overwrite prompt, for the same reason. In the key handler I fold it into the Return condition, so other keys are not affected.

The status label must not change on an ignored click, so the early returns sit above the StatusLabel assignments. A download and a reload can still run at the same time because they use different workers. That is probably fine, but it is worth a look. Tests should check that a second Refresh, Connect, folder open or Enter press during a running reload neither throws nor changes the status text. They should also check that a second file download during a running download does nothing and does not prompt to overwrite.